The message classes in the content-indexing set, including AppGetDataSourceInfoBySubclientResp, build their field and class descriptors with named arguments. The argument names are not consistent from file to file. One file uses isArray/isEnum, another isOptional/isRepeated, another multiple/isEnum, and some use name/type/id. A named argument must match the constructor's real parameter name, so at most one of these spellings can be right and the others will not compile. I want every descriptor built the same way, so that these files compile against the current Fdef and Cdef, with the same names, types, ids and flags as before.

Right now AppGetDataSourceInfoBySubclientResp builds each Fdef in two places: getFieldDef and getAllFields. In getFieldDef, a switch on the field id returns a descriptor for each case. getAllFields adds the same 25 descriptors to the list it gets from the base class. Every call passes the field name, a PrimitiveType, the numeric id, and then two booleans written as isArray: and isEnum:. All fields have the array flag false. Only datasourceType, typed as PrimitiveType.enum_, has the enum flag true.

The problem is the labels, not the values. Other message classes that change alongside this one write the same two booleans as isOptional:/isRepeated: or as multiple:/isEnum:. BrowseClientRequest labels even the leading arguments as name:, type:, id:, and its Cdef call uses name:, nameSpace:, id:. The Fdef constructor has exactly one set of parameter names, so these labels cannot all match it. Any call whose label differs fails to compile. I still need to check which spelling the constructor really uses, but that does not change the fix: the labels carry no information the position does not already give.

I see two other options. I could rename every label to the real parameter names. I could also add overloads or aliases to Fdef so each spelling resolves. Renaming still ties every message file to a parameter name that might change again. Overloads would make the shared type carry names that exist only because of inconsistent callers. Passing the arguments by position removes the dependency altogether. It is also how the rest of the calls already read, and it keeps these classes in the same form as the other message files being brought into line.

The risk with positional arguments is order. Named arguments could in principle be written out of order, and positional ones cannot. So I must make sure each call supplies name, type, id, array flag, enum flag in exactly the order the constructor declares. In this file the labels already follow that order, so dropping them leaves the meaning unchanged. The value I most need to keep right is the enum flag true for datasourceType, in both getFieldDef and getAllFields. A swap there would mark it as an array instead. The ulong fields maxDocSize and minDocSize, and the ids, stay exactly as they are. In the other files the ids carry a u suffix in some places, and I leave those literals alone too.

The same change has to go through every generated message class that uses labelled Fdef or Cdef calls, not just this one. That covers the DM2ContentIndexingMsg classes that use global::XmlManagedMsg.Fdef and the ones with the multiple: spelling. In BrowseClientRequest, clientIds keeps true in the array position. Any file I miss will still fail to build, so I will search the project for each label spelling and not rely on the files I already know about.

The main check is a clean compile. Beyond that, a test should confirm that the descriptors have not changed. For AppGetDataSourceInfoBySubclientResp, getAllFields should still return the base fields plus these 25. Looking up each id through getFieldDef should give the same name and type. Only datasourceType should report the enum flag, and no field should report the array flag. For BrowseClientRequest, getClassDef should still give the same name, namespace and id, and clientIds should still be an array.